The POS crashes with a null reference in two places. The first is when product sync meets an item that has no dskuid. The second is when a bill is loaded and the voucher list is empty. One bad product should not stop the whole menu code check. A missing voucher entry should not stop the bill from loading. In that case the bill-to fields should just stay empty.

In the sync loop, I walk `list` and look each item up in `menucodelist` by matching `MENUCODE` against `item.dskuid.ToString()`. If `dskuid` is null, that call throws, and every item after it goes unprocessed. An item with no dskuid cannot match any menu code anyway. So I skip it with `continue` at the top of the loop rather than try to map a null to a string. A null-conditional there would turn the key into null. Then I would need to reason about what `MENUCODE == null` matches, and whether the code in the `data == null` branch should run for such an item. That branch probably adds or flags something, which makes no sense for an item with no key.

In the bill load, `VchrList?.FirstOrDefault().BILLTO` only guards against `VchrList` being null. When the list exists but is empty, `FirstOrDefault()` returns null, and reading `BILLTO` throws. I add a second `?.` after `FirstOrDefault()` for `BILLTO`, `BILLTOADD`, `VATNO` (assigned to `BILLTOTEL`) and `PARAC`. With an empty list these fields get null, and `CalculateTotals`/`ReCalculateBill` then run as usual.

Tests should cover three things. A list mixing null and valid dskuids should process the valid ones. An empty `VchrList` should load the bill with null bill-to fields. A populated `VchrList` should still copy its first entry.